Game operations report their outcomes with inconsistent result codes. Some start from Wait and others from Null, and failures use a mix of names such as Exception or PlayerLevelIsNotEnoughException. Callers cannot tell states apart reliably, so every operation should report outcomes from one shared, consistent set of codes.

This energy operation currently returns GameOPResultCode.Exception when playerDBEntity.levelData is null. It returns Finished on the early path, where it sets nextEnergyTime and fullEnergyTime to synchronizedNowTime and currentTimeEnergy to currentEnergy. Its rollback resets the result to Wait. The refresh operation does the same kind of thing with its own names: it uses PlayerLevelExpDataNotFound for missing level data and EnergyReachMax for the cap. So one condition is spelled differently in each operation, and that is the inconsistency to fix.

I am moving this file onto the shared vocabulary the other operations are adopting. Missing level data becomes PlayerLevelDataError. The early-return path becomes SuccessButFullEnergy, since it sits alongside the full-energy handling. Rollback goes to NotExcute, which is the new idle state that execute guards test against elsewhere. I keep the name NotExcute as it is spelled, because callers reference it. Any caller that compares against Finished or Wait for this operation still needs checking. Tests should assert the three codes: missing level data, the early return, and rollback.